In the stts (time-to-sample) box parser, the loop variable for each entry is declared at the top of the constructor, away from where it is used. Tidy this up so the entry's scope matches the loop body, without changing how the box is parsed.

The constructor reads the debug data and then entry_count. It rejects a count whose 8-byte-per-entry total exceeds the payload, using a 64-bit product. After that it loops, building a TimeToSampleEntry from two ReadUint calls per iteration. The `entry` variable is declared once before entry_count is read and is reassigned on each pass. Nothing after the loop seems to use it, so its wide scope only invites accidental reuse of a stale entry.

I'll move the declaration into the loop, so each iteration declares and initializes its own `entry` in one statement. This is purely a scoping change: the read order, the bounds check and the exception message stay as they are. I still need to check that the rest of the constructor, past the visible part, doesn't refer to `entry` after the loop. If it does, the build breaks, and that would be the one edge to handle. Existing parsing tests should pass unchanged. A useful regression test feeds a small stts box and asserts the entry count and each SampleCount and SampleDelta.